The comment form understands a receiver list in which each entry is a user guid, <> for every valid user, <pguid> for the valid members of a project, or [department] for the valid users of a department. The message send page does not handle a send action from its form at all, so nothing goes out from it. Messages sent from that page should reach the same expanded set of people as comments do, and both forms should follow the same rules.

Today comment_add splits the uname field on commas and expands each entry inline. For <> it walks getUserList and keeps entries whose fourth column is "Y". For <pguid> it walks getPMemList and checks the second column. For [department] it runs a query against sys_user for valid users in that department. Anything else passes through as a guid. The output is a string of guids, each followed by a comma. message_send needs exactly this expansion for its new send action, and copying the loop a second time would let the two forms drift apart.

I'll move the loop into the shared utils module as getReceiverGuids, keeping its behaviour and output format as they are. comment_add then just calls it. It still handles its default-receiver checkbox afterwards. Inside utils there is no page, so the database error path writes through HttpContext.Current.Response and ends the response. The query goes through Database.OpenDbRst, and the value is still passed through SqlEncode. The input is concatenated with an empty string so that a missing form field gives a lone comma, not a failure.

In message_send, the send action reads the multipart form with common.upload. It expands uname, then calls SendSysMessage once per guid and saves the attachments against each new message guid. It skips empty pieces, because the string ends with a comma whenever it is not empty. The function does not remove duplicates, for example a user named directly who also belongs to a chosen department, so that person gets two messages.

A test should pin down each token form, blanks around commas, the trailing comma, and an empty input.